The UserUnit model misspells a parameter as "justRestrated". It appears in both the constructor and UpdateUnitInfo_Engine, even though the property it sets is JustRestarted. The typo makes the signatures harder to read and search. It also trips up anyone passing arguments by name. The parameter should be spelled "justRestarted" in both places, with no change to behaviour. This is part of a wider naming cleanup across the domain models.

Right now the UserUnit constructor and UpdateUnitInfo_Engine each take a final bool named justRestrated and assign it to the JustRestarted property. The code works, but the spelling doesn't match the property. That is the only issue here: a typo in two parameter declarations and the two assignments that read them. I'll rename the parameter to justRestarted in both methods and update both assignments. Position, type and order stay the same, so positional callers compile and behave exactly as before. The rest of this pass over the domain code makes similar local renames (unit to profile, outputDirectory to outputPath, items to item, fail to status), so I'm keeping this change just as narrow. I won't restructure or merge the two near-identical methods.

The one edge case is callers that use named arguments. A call written as justRestrated: x will stop compiling, so I need to search the solution for that spelling, including any reflection or serialization that binds by parameter name. I'd probably also check the XML doc comments for a param tag using the old name. No behavioural test is needed. The existing tests that construct UserUnit or call UpdateUnitInfo_Engine should still pass and confirm that JustRestarted takes the value passed in.